The web client's GET and POST helpers, and the host settings code that calls them, store each result in a local variable only to return it on the next line. Tidy these into direct returns so the methods read plainly, without changing any behaviour.

Today the GET helper calls DownloadString(route), assigns the result to a local named response, and returns it. The POST helper first sets the JSON ContentType and Accept headers, then does the same with UploadString(route, "POST", data). Neither local is read or changed in between, so both exist only as an extra step. The same pattern appears in the settings API, which keeps hostSettings before returning it, and in the settings mapper, which builds a HostInstallSettings into a local called settings.

I am returning the call results directly. I am not restructuring the helpers or the ServerCertificateValidationCallback assignment that runs before each call, because this is a readability cleanup only. Exceptions from DownloadString or UploadString still propagate the same way, and the caller's catch block is unaffected. Existing tests should still pass. A test that stubs a route and checks that the exact string comes back from each helper would confirm nothing is lost.